When an Aux Voltage or Aux Current test point fails partway through, the Keithley 2450 keeps sourcing. A read can throw, for example when the MOTiV refuses the PD query, or the run can be cancelled. The run then moves on to the next item while the 2450 output is still on. That leaves an unexpected voltage or current on the hardware while later items are measured. The 2450 output should be switched off whenever an aux test stops, whether it finishes, aborts on a mismatch, throws, or is cancelled. The rest of the run should carry on as before.

Today the aux test loop sets the 2450 level for each point with Set2450LevelAsync. It waits, reads the source back, and queries the MOTiV with command.GetPdAsync. The ":OUTP OFF" write to gpib.WriteGpibAuxAsync happens in only two places. One is inside the gross-mismatch early return, when DiagnoseCcSourcePath is set. The other is the single line after the for loop. Any exception thrown inside the loop skips both. That includes a failed Read2450SourceAsync, a refused GetPdAsync, ReadPointAsync throwing, or the OperationCanceledException from token.ThrowIfCancellationRequested or Task.Delay. The 2450 is then left driving whatever level the last point set. The caller probably catches the exception, marks the item as Error and goes on, so the next item runs with a live source attached.

The fix is to put the whole point loop in try/finally and move the output-off write into the finally block, still gated on isAux. A catch around each read would miss some of the exits, cancellation in particular. A finally covers every exit the same way: normal completion, the mismatch return, exceptions and cancellation. The exception itself still propagates, so the caller's error handling and its status reporting are unchanged. I don't want to swallow anything here.

The mismatch branch already writes ":OUTP OFF" before `return overall`. With the finally in place, that path now sends the command twice. Sending output-off to an instrument that is already off should be harmless, so I'm keeping the explicit write and its comment rather than rework that branch now. Either way the intent stays clear. On the normal path the finally runs before tc.Results and tc.OverallResult are assigned, which is the same order as today.

One edge case is the output-off write itself failing inside the finally, for example because GPIB is gone. That exception would replace the original one. I accept this, since if the bus is down the original error would most likely surface again soon anyway. Non-aux items are untouched because the write stays behind isAux.

In the same pass I'm fixing related robustness problems. Set2450LevelAsync should format the level with the invariant culture, and Read2450SourceAsync should parse with it. That way a comma-decimal PC neither sends "0,5" nor misreads the replies. The switch SendAsync should throw on an error reply rather than only logging it, so a refused relay command stops the item. The EEPROM save in the init handler should count as a failure rather than escape an async void handler.

The test for this change should connect all instruments and configure an Aux Voltage measure item with its Test leaf. It should make the simulated MOTiV refuse the PD query (":MEAS:PD?" or ":READ:PD?" depending on UseMeasCommands), then start the run. It should wait for the aux Test node to reach Error status. At that point it should assert that _calRunning is still true, meaning the run continued, and that the simulated wiring's SmuLevel is 0, meaning the 2450 no longer sources. Finally it should stop the run. Separate tests should cover a run under de-DE with comma-typed targets producing correct fits, and a switch error reply marking the calibration node Error with no result stored.